The example scene builders create their JSON filter assets in several separate ways. The version view's local and remote catalog hash filters, the app list and category filters, and the launcher's self-update filter each have their own construction code. The resulting assets are named inconsistently: the catalog ones end in "Filter", while the launcher one ends in "FilterSettings". I want every filter asset to be built the same way, with the same naming scheme and every rule field set explicitly. That makes the scenes easier to read and keeps the generated assets uniform.

In this file, the version view gets its two catalog hash filters from a private CatalogFilter helper. For a given key, it builds one JsonFilterItem with the filter name set to the key, DirectPath mode, the lookup key "m_Keys", and the key itself as the only allowed value. It wraps that item in a GP_JsonFilterSettings named "GP_" + key + "Filter" through Named. It never sets _exclude, so that field keeps whatever default JsonFilterItem has, which is probably false. The app scene has its own AppFilter and the update scene has its own LauncherFilterAsset. These are three copies of the same idea with small differences.

I'm moving to one shared helper in the common scene-building file. It takes a name, a mode, a key, an exclude flag and the allowed values, and names the asset "GP_" + name + "FilterSettings". Here I pass the catalog key as both the name and the single value, with DirectPath, "m_Keys" and exclude false. After that, CatalogFilter has no callers and can go. I'm not keeping a thin CatalogFilter wrapper. The call sites are only two, and spelling out the arguments makes each rule visible next to the others. The shared file needs the collections and DataFiltering usings. The update scene no longer needs System.Collections.Generic. I should check whether this file still needs List or Named for anything else.

The visible consequence is the asset name. It becomes "GP_AddressablesMainContentCatalogCacheHashFilterSettings" and its remote counterpart, and I accept that for consistency. Exclude is now written as false explicitly, and I should confirm that matches the old default. A test should check that both version view filters hold exactly one rule with DirectPath, key "m_Keys", exclude false, and an allowed value equal to the catalog location key. It should also check the new asset names.